StartCoroutineAdvanced hands a routine to the persistent owner whenever the behaviour is inactive in the hierarchy. That is too broad. It should only do this for a loaded prefab's preloader that sits outside the scene, so that routines on objects that are merely disabled or nested are not hijacked.

Right now StartCoroutineAdvanced checks only `!aBehaviour.gameObject.activeInHierarchy`. If that is true, it lazily creates the "AdvancedCoroutineOwner" object, marks it DontDestroyOnLoad, and runs the routine there. The case this was meant for is a screen prefab that is loaded but not instantiated, whose preloader is not in any scene. But activeInHierarchy is also false for a deliberately deactivated object, and for a child whose parent is disabled. Those routines get moved onto a persistent owner and outlive their object, when Unity would normally refuse or stop them.

I narrow the test to what marks a prefab root. The object reference must be non-null. It must be activeSelf yet not activeInHierarchy, and it must have no parent. A scene root that is active itself would be activeInHierarchy, so the combination probably only matches a prefab asset root. I could check for a valid scene instead, but the transform and active flags stay local to the object. A test should pin down three things: a prefab-root preloader still gets the owner, a disabled scene object takes the normal path, and a child of an inactive parent also takes the normal path.